The toolbar and menu painting code is full of explicit casts that do nothing: point and size conversions, rectangle conversions, and object casts around comparisons. Some variables also have misleading names, such as a pen called a brush. This noise makes the drawing code harder to read and review. I want it tidied up so it reads plainly, with rendering exactly as it is today.

In RoundedToolbarPainter, both the border path and the fill path are built by passing a new RectangleF to CreateRoundedPath. That RectangleF is made from rect.Location and rect.Size, each with an explicit cast to System.Drawing.PointF and System.Drawing.SizeF. Those casts add nothing. If rect is an integer Rectangle, which the int-based Inflate call suggests, then Point and Size already convert to PointF and SizeF implicitly. If rect is already a RectangleF, the casts do nothing at all. Either way, the RectangleF(PointF, SizeF) constructor receives the same values. I drop the casts instead of switching to the four-float constructor, because that keeps the call short and leaves the corner-radius array and path logic untouched.

The same pass covers the neighbouring painting classes: redundant RectangleF casts in DrawString calls, an IDisposable cast before Dispose, parenthesised locals, and the renaming of a Pen from foreBrush to forePen. The (object) casts around the equality checks need a second look before removal. Dropping them is only harmless if those types do not overload ==, so that the comparison stays a reference check. Nothing here should change output, so the checks are simply that the code builds cleanly and that rounded toolbars, including the bordered case, draw exactly as before.